On the multi-public-funding form 3 (様式第二の二), the four right-aligned boxes for the grid's fourth column (Cells(3)) are filled wrongly when that grid cell holds a number rather than text. A value like 250 should print as blank, 2, 5, 0, but a numeric cell can be handled as if it were four characters long, so the boxes come out shifted or wrong. This happens in each of the three page blocks on the sheet. The boxes should be filled from the digits the user sees, whether the cell holds text or a number.

In each of the three page blocks (rows starting at 26, 88 and 150 plus the row index), the code decides how to spread DataGridView2's Cells(3) value over columns 53, 56, 59 and 62 by testing Len on the raw cell Value. Per the comment, a length of 4 fills all four boxes, 2 or 3 right-aligns, and any other length writes nothing. Value is an Object, and VB's Len on an Object does not always measure text. For a boxed numeric type it returns the storage size of the type. A boxed Integer therefore reports 4 whatever its digits are. A grid bound to a numeric column makes 250 take the four-character branch, and Left and Mid then pull the wrong digits into the boxes.

The fix is to measure the text. I wrap the value in CStr before Len, so the branch depends on the digit count the user sees. The sibling form-2 module already uses Len(CStr(...)) for the Cells(4) and Cells(5) checks and gets the same treatment for Cells(3). The form-3 version should match that pattern. Another option is to call .ToString on the Value, but that throws when the Value is Nothing. CStr of Nothing gives Nothing, which Len counts as length 0, so it falls through to the write-nothing case the comment describes. A DBNull cell is different: CStr probably throws on it, so I need to check whether this grid can ever hold DBNull in Cells(3).

The Left, Mid and Right calls that fill the boxes already coerce their argument to a string, so they can stay as they are. I still need to look at the length-3 and length-2 branches in each of the three blocks. If they also call Len on the raw Value, they have the same fault and need CStr too, or a numeric 250 will never reach the three-digit branch. The Cells(2) handling just above may be worth the same check.

A test should fill the grid with numeric values in Cells(3), such as 250, 12 and 1234, and check each page block. It should get blank, 2, 5, 0 for 250, blank, blank, 1, 2 for 12, and 1, 2, 3, 4 for 1234. The same values held as strings must give the same output. An empty cell or a five-digit value must leave the template boxes as they were.